On the TOOLS tab, the encrypt and decrypt buttons and their two text boxes, which administrators can see after typing the admin password, do nothing when clicked. Admins need to turn an encrypted password, such as the TeamViewer password of a ticket, into plain text, and to encrypt a plain password.

The admin controls on the TOOLS tab include Button_Encrypt, Button_Decrypt, TextBox_Encrypt and TextBox_Decrypt. Entering the admin password makes them visible, but no click handler is wired to either button, so clicking them has no effect. The form already has Encrypt and Decrypt routines, probably the ones used for stored passwords. I should check their signatures and how they handle bad input. Rather than add a separate dialog or new conversion code, I want the two buttons to feed those routines directly. Decrypt reads TextBox_Encrypt and writes the plain text into TextBox_Decrypt. Encrypt goes the other way.

Empty or malformed cipher text is the main edge case. The function just above ends in a Try block, so Decrypt probably catches its own errors, but I still need to confirm that it does not throw into the click handler. A test should encrypt a known string and then decrypt it, checking that the original text comes back. It should also check that garbage in TextBox_Encrypt does not crash the form.